The autocomplete control TebAutoComplete2 has cryptic one-letter fields. `t` holds the last search text, and `f` is a list of DbUrunDto that appears unused. This makes the search logic hard to follow. The field should get a descriptive name, dead state should go, and behaviour should stay the same.

Today the control keeps the last explicit search text in a private field called `t`. It is cleared to "" in the constructor and set to `searchText` in the search path, just after the early-return guard. A comment there already explains its purpose ("Remembers the last explicit search text"), which shows the name alone carries no meaning. Next to it sits `f`, a `List<DbUrunDto>` created empty. It looks like leftover state, but I still need to search the rest of the file to confirm nothing reads it before I delete it.

I'm renaming `t` to `_sonArama`. That matches the existing underscore convention of `_cts` and `_loadedOnce`, and the Turkish naming already used by `arama`. I'm not reusing the public `arama` field, because it may carry different semantics or be set from outside. Every other reference to `t` in the file has to be updated too, and I have to watch for locals or lambda parameters named `t` so they don't get renamed by mistake. Nothing functional changes. Existing search behaviour, including the Turkish normalization in TurkceFiltrele, should still pass unchanged, and the build should confirm that no stray reference to `f` or `t` remains.